The input component class clashes with the `Inputs` member name on characters, and `AIData` clashes with itself inside the AI nodes. This makes type references ambiguous and probably breaks the build. Potion and splash hits must still turn lycans and credit the kill, and AI target selection must keep working.

Right now `Potion` and `PotionSplash` take `GetComponent<Character>().Inputs`, cast it `as Inputs`, and send the buffered "SetInputBoolean" RPC with "IsTurning" set to true. Using one name for both the member and the type is fragile. I plan to give the component type its own name, `CharacterInputs`, so the casts read plainly. I could instead qualify every use with `global::`, which is what the AI nodes need for `AIData`. There the indexer container is itself called `AIData`, so `AIData[AIData.target]` has to become `AIData[global::AIData.target]` to reach the key constants. For the input class, though, renaming it is clearer than qualifying it at each call site.

Every cast site has to move together. That includes files beyond the two potion classes, which still need a look. The `as` cast still returns null if the component is some other type, and the `photonView` call would then throw, just as it does today. A test should check two cases. A potion touching an active lycan sends IsTurning true and Owner's OnKill. A splash sends IsTurning to every lycan root in range.